The DAL files carry many using directives for packages they no longer call, including Aliyun and Tencent SDKs, LitJson, SharpZipLib, Aspose, QR and barcode libraries. These keep the project tied to unneeded dependencies and make it harder to build and test in isolation. The directives should go, and behaviour must stay the same.

This file imports LitJson, MIROVIA.Services.LY.DAL.CommonDAL, the Aliyun.Acs.Core namespaces (core, Http, Profile), TencentCloud.Common and its Profile namespace, and ICSharpCode.SharpZipLib.Zip. As far as I can tell the class body uses none of them, and it still needs Dapper, Newtonsoft.Json, System.IO.Compression and the other System namespaces. Several sibling DAL files have the same kind of leftover imports (Aspose, BarcodeLib, ThoughtWorks.QRCode, iTextSharp, Org.BouncyCastle, Model.BD), so I want to trim them all together instead of one file at a time.

The risk is removing a using that something does depend on: an extension method, or a type whose name now resolves to a different namespace. One example is JsonReader from LitJson versus Newtonsoft. The compiler will catch any of these, so a clean build is the main check. Behaviour should not change. Once the imports are gone, the new xunit tests can build against the DAL. They should check that validation messages and the database-connection failures come out unchanged.